The test suite's summaries, and in places its test method names, refer to "jobs" by number: "Job 7", "Jobs 9, 10 and 12", "Job33_…" and so on. Those numbers point to a work list that a reader of the tests does not have, so they say nothing about what a test covers. They also go stale once the list changes or is dropped. I want the tests to describe their subject in their own words, such as credentials, settings, localization, balconomy, profile sync or device layout. Each summary should still say what it checks, with no job references left anywhere.

In this file the class summaries tag each group with job numbers. DataTests is described as "Jobs 7 to 12", and LaunchTests as "Jobs 9, 10 and 12 on one launch". Every test's summary then opens with a prefix: "Job 7:", "Job 7 rules:", "Job 7, cloud restore:", "Job 8:", "Job 11:", "Job 9:", "Job 10:", "Job 12:". The rest of each sentence already describes the behaviour, for example the credentials.xml copy, the AUTH_FAILED path, the temporary preference saved encrypted on pause, and the tablet layout chosen once a session. So the numbers add nothing. They are the only part of the text a reader has to look up somewhere else.

The fix is to drop the numbering and keep the descriptive text. In the class summaries the numbers are the subject, so they need replacing rather than deleting. DataTests already lists its topics after the colon, so it can simply begin with them. LaunchTests has no topic list, so "Jobs 9, 10 and 12" becomes "Localization, balconomy and device layout", matching what its three tests cover. In the test summaries, a bare "Job N:" can go entirely. Where the prefix carried a qualifier, I keep the qualifier as the opening word: "Rules:" and "Cloud restore:". That keeps those summaries distinct from the plain-flow test that sits next to them. One option is to rewrite each summary in full, but that risks changing meaning in text that is already accurate, so I only change the prefixes.

The same convention runs through the other test files. MetaTests, EconomyTests and WorkshopTests have class summaries with job ranges and per-test "Job N" prefixes. MetaTests also has method names such as Job33_…, Job35_…, Job37_… and Job40_44_…, and those need renaming as well. One edge case shows up there: "Job 19 through the armory" has no natural qualifier once the number goes. It needs a real subject, "Ammunition through the armory", or the sentence no longer reads. I should search the whole test project for "Job" to catch any other files, and check that nothing refers to the old method names. That includes any filter lists or CI configuration that select tests by name, because xUnit discovers tests by reflection and a rename can only break such an external reference.

In this file the test method names themselves do not carry job prefixes, for example BalconomyFromLoginAnswersQueries. So only the doc comments change here, and no test identity changes. There is no behaviour to test, since the work only touches comments and names. The check is that the project builds, that the same number of tests is discovered and passes, and that a text search finds no remaining "Job" references in the test sources.